The sensorgram spreadsheet export has to follow the shared evaluation model now that the grouping modes and table-column options use common names across export types. Today it matches grouping mode and column choices by their old sensorgram-specific values. It builds concentration-unit column names from a per-run provider, and it expects the sensorgram model to hand it a marker provider. The export should keep its current output: grouping choices written next to the grouping mode, the right set of columns, correct concentration-unit headers and curve markers. It should do this through the same shared concepts the other evaluation exports use.

The sensorgram export does three things that depend on model shapes that are changing. When it writes the grouping header, it writes the grouping choices string only if `GroupingMode` equals `SensorgramCurveGroupingMode.OnParameterChange`. When it picks columns, it compares `TableColumnOption` against `CurrentTable` and `AvailableColumns`. Anything else leaves `pointSources` null. For the point table, it collects the distinct run ids of the exported curves and builds `SensorgramCurvePointSourceDisplayNames` from `exportDataProvider.ConcentrationUnitDisplayNameProvider` plus that run list. While writing rows, it takes `IMarkerProvider` straight from `exportDataProvider.SensorgramModel.MarkerProvider`.

The shared model is moving to common names: a `Custom` grouping mode, and `CurrentlyDisplayed` / `All` column options. Epitope binning and the plot export switch to the same values. For sensorgram, the extra grouping text belongs to the custom grouping mode, so the check becomes `SensorgramCurveGroupingMode.Custom`. The two column branches map straight across: "current table" becomes `CurrentlyDisplayed` and "available columns" becomes `All`. I keep the existing behaviour where any other option returns null. I also keep the comment that says so, because changing that contract is outside this work.

For concentration units, I stop threading a provider and a run-id list into the display-names object. Instead I resolve the unit from the curves being exported, using `EnumDisplayNames.ConcentrationUnitFor` with the result of `CurvesToExport(exportSettings, exportDataProvider)`. This needs the `EvaluationManagement.Common` using. The epitope binning export does the same with `groupModel.AllCurves`. That keeps unit naming in one place, and the display-names constructor probably now takes just the resolved unit. I could keep the provider path and only adapt the constructor call. But that would leave sensorgram as the odd one out, and the run-id query would exist only to feed it. One thing still needs a look: what `ConcentrationUnitFor` returns when the curves carry mixed or missing units, since the old per-run lookup may have handled that differently.

For markers, the sensorgram model probably no longer exposes a ready `MarkerProvider`, so I build `new MarkerProvider(exportDataProvider.SensorgramModel.MarkerModel)` at the start of row generation. The concentration export sets `IsCurveMarkersFromGlobalAssignment` on its marker model before exporting. I should check whether the sensorgram path needs anything like that, or whether a fresh provider over the model already gives the on-screen markers. Creating the provider once per export, outside the curve loop, avoids building a new provider for each curve.

Other files change alongside this one. The sensorgram export data provider may drop `ConcentrationUnitDisplayNameProvider`. The `SensorgramCurvePointSourceDisplayNames` constructor changes, and every other use of the old enum members has to be updated. Tests should cover four things. First, the grouping choices cell appears only in `Custom` mode. Second, `CurrentlyDisplayed` exports exactly the table's current columns and `All` exports every source-root column. Third, concentration column headers show the unit from the exported curves. Fourth, row marker values match the marker model.